The Arabic XML doc summaries on the automotive domain classes carry tracker references such as "(#86)" and "#87". These numbers mean nothing to readers of the code and go stale. The summaries should describe only what each class represents.

The summary on AutomotiveVehicleReservation reads "vehicle reservation + down payment (#86)". The one on AutomotiveCommission reads "sales representative commission #87". Both descriptions are fine. The trailing numbers are issue references left in the docs, and they appear in IntelliSense tooltips and any generated documentation as noise. Moving or renumbering the tracker would also leave them pointing nowhere. I want to drop the numbers and keep the Arabic wording exactly as it is, including the "+" in the reservation summary. I also want to keep each summary's single trailing period, so the first summary ends "دفعة مقدمة." with no extra space or parenthesis.

The same pattern probably appears in summaries of other automotive entities and maybe in other domains. I need to search for "#" followed by digits inside doc comments and clean those too, so the style stays consistent. This is a comment-only change. Nothing behavioural needs testing beyond confirming that the build still succeeds and that XML doc generation raises no new warnings.